Closing the set-time window tears down the whole CentreSurfaceDm it was handed, which breaks every other window that shares it. Setting the time can also fail outright when the chosen day does not exist in the chosen month, such as the 31st of a 30-day month. Closing should only detach this window, and the time should still get set.

Right now SetTimeWindow.Dispose calls myCdm.Dispose() and then nulls the field. The CentreSurfaceDm is shared, so closing one small dialog disposes the object the rest of the app still uses. What this window actually owns is its place in myCdm.CentralWindows, so Dispose should take itself out of that collection and null the field, nothing more. Nulling still makes a second call do nothing. I still need to check that the window is really added to CentralWindows wherever it is constructed, or the removal quietly does nothing.

The second problem is in the code that applies the edited field to systemtime and then calls SetLocalTime. Changing the year or month can leave wDay past the end of the new month, for example Jan 31 becoming Feb 31, and SetLocalTime then fails and returns 0. After the switch and before that call, I'll clamp wDay to DateTime.DaysInMonth(wYear, wMonth). That covers leap years as well, since Feb 29 falls to 28 in a non-leap year.

Tests should pin down three things. Disposing the window leaves the CentreSurfaceDm usable and removes the window from CentralWindows. Month or year edits that overshoot the new month clamp the day to the last valid one. A valid date passes through unchanged.